Registering the PDF font resolver is currently done twice: once by the PDF export entry point and once by a static field in the report drawing helper. That helper field also carries a doc comment about shared font and layout state, which misleads readers. Registration should have a single, clearly documented home.

In the helper, `fontResolverSet = PdfFontResolver.Register()` is already declared before `fontName`, `options` and `gridFont`. Static field initializers run in textual order, so the resolver is already set before any `XFont` is built. The problem is readability. The summary comment about shared static fields that each drawing step must overwrite is attached to the resolver field, not to the font fields it describes. Nothing states that this field must stay first. If someone reorders the fields, fonts could be created before PDFsharp has a resolver.

I'll move the field above that summary and give it its own comment saying why it comes first. I'm keeping a field initializer rather than switching to a static constructor, because that is the smallest move and it leaves initialization timing as it is. I'm also dropping the separate `PdfFontResolver.Register()` call in `ExportPdf`, so this field is the only registration point. I still need to check that every export path touches this helper's statics before it creates its own `XFont` instances. A test should export a PDF from a fresh process and confirm the Segoe UI fonts resolve without any explicit registration call.